The results screen code is hard to read because of terse local and parameter names such as n, s, l, num, lid and a UILabel parameter called text that reads as a string. The leaderboard setup also carries stray double semicolons. Do a readability pass that gives these descriptive names without changing behaviour: counters, leaderboard tables, local scores and the "no leaderboard" messages must all look and act exactly as they do now. Similar naming cleanups are being done in the mission select and game state code, including a misspelled neighbour-lock method name.

ScreenResults has collected names that make the leaderboard code slow to follow. GenericCount takes a UILabel named text, so the body reads text.text, and a flag named distance that is really a yes/no switch. The setup that builds _warpstone, _kills, _distance and _localScores uses n for the board size. The code that reads scores into the cache uses num, and CacheLeaderboardScores copies userIds.Length into num only to loop over it. The Google Play path holds the leaderboard id in lid. The formatting routine is the hardest to read: n is the player's score, s is the score array and l is the chosen leaderboard. That routine is long and branchy, so single-letter names there are where misreadings happen.

I want names that say what each thing is. In GenericCount, label and isDistance. In setup, size, and I'll remove the doubled semicolons after the _kills and _distance constructors. In the two caching paths, count. In the fetch, leaderboardId. In the formatter, leaderboard, scores and playerScore. In CacheLeaderboardScores I'll drop the temporary and loop on i<userIds.Length directly. userIds is never reassigned, so the bound is the same. The behaviour must not change: every string that goes into a label, every comparison and every branch stays as it is.

Another option is a larger restructure. The switch on _leaderboardType could become a lookup, or the two places that build userIds from Mathf.Min of cachedScores.Length and the service score count could share a helper. Both are tempting, but they mix a rename with a change in logic, and that makes the pass harder to review. Keeping it to names means the check is only "does each use refer to the same thing as before".

The main risk is the compiler's rules on names in C#. The Google Play fetch passes a lambda to LoadScores, and I'm adding count inside it. Older C# versions do not let a lambda local share a name with a local in the enclosing method. Before I settle on count, I need to check that the enclosing method has no count of its own. The same check applies to leaderboardId in that method. In the formatter, the new locals leaderboard, scores and playerScore must not clash with the loop locals score and name, or with any parameter. playerScore is also a field on the Leaderboard type, but it is always reached through leaderboard.playerScore, so that is fine. The class fields use an underscore or "o" prefix, so a plain leaderboard local probably shadows nothing. I'll confirm that anyway, because a local shadowing a field compiles without complaint and would quietly change which object is read.

The related files get the same treatment. In ScreenMissionSelect, warWinStr and locWinStr become confirmFormat and regionName. UpdateNeightborLocks is renamed to UpdateNeighborLocks, so RegionMarker's declaration and every caller have to change together, or the build breaks. In GameState, stWrite becomes writer. Any other callers of the misspelled method still need a search across the project.

To check the change, the code first has to compile, since a missed reference or a shadowing clash shows up there. After that, a results-screen run should look the same as before. The distance counter should still format through FormatDistance, and other counters should still show "x " plus the formatted number. Local boards should still highlight the player at the first row whose score equals playerScore. Remote boards should still show the right "no leaderboard" message while not signed in, loading, or after a failed load. Empty slots with a score of -1 should still show a dash.